When the device grid is built without the show-all option, devices marked Ignored never get a row. Users can't see a connected Ignored device or change its type back. There should be a way to list detected Ignored devices in the grid. Writing the grid back to the device map must still never give an Ignored device a box assignment.

Today the row filter over devDic admits an entry only when IncludeAllDevices is set, or when the serial is in DetectedDeviceDictionary and its deviceType is not Ignored. So a plugged-in Ignored device is invisible unless everything is shown. I want a separate IncludeIgnoredDevices switch that relaxes only the Ignored test and still requires the device to be detected. That keeps the grid limited to present hardware instead of forcing users into show-all.

The old comment says the filter also keeps Ignored devices out of WriteModifiedDictionarytoDeviceMap. Once they can appear in rows, that side effect is gone. So the loop that looks up devDic[serialNum] and computes boxIndex from DevBoxID minus FirstBoxId needs an explicit skip for Ignored entries. Otherwise an Ignored device could be placed in a box, and a missing or odd DevBoxID could break the index math. Tests should check three things: Ignored detected devices show only with the new flag, undetected ones stay hidden, and the write-back never places an Ignored device.